The GameWindowTests file defines the same recursive helper for walking nested menu items in two places: once inside the Menu method and again inside another test. Any fix to how menu entries are found has to be made twice. The helper should be defined once and shared by both call sites, and the using directives should be ordered consistently. Test behaviour must not change.

Right now Menu declares a local static function All(ItemsControl) that flattens every MenuItem under a control, placing each parent before its descendants. It uses that to find the title-bar entry whose Header equals the given label. A test further down, the one that executes GhostButton's command and waits for a flyout, declares an identical local All on a single line. It uses it to pick the flyout item whose string Header ends with two spaces followed by the source. The two copies are the same code, which invites drift. I'll turn All into one private static member of the test class. Its body stays the same, and the flyout test calls the class-level helper instead of its own copy. Local functions can't be shared between methods, so the other choice would be a small static helper class, and that is more than this one file needs.

Both call sites already pass an ItemsControl: the TitleBarMenu in one and the cast flyout child in the other. Neither needs a new signature. Nothing here changes what runs, so the existing tests are what check the refactor. They should still pass and still find the same menu items. While I'm here I'll move the Avalonia.Controls.Primitives using up next to Avalonia.Controls so the directives read in order.